The reboot test meant to show that a user whose groups lack the reboot right is refused uses a Manager Group account. But Manager Group carries configuration rights that include a reboot when free, so the test is not checking what its name claims. It should log in as a user from a group with no reboot right at all, such as the Operator Group, and still expect refusal and a prompt for other credentials. The password-change reboot test should keep using a Manager Group user. The test setup should be able to create a service user in any named group.

Today both reboot tests create their service user through `AddManager`. It loads the security settings through a security login, builds a `ManagedCfgSecServiceUser` with the password "ManagerPwd1", and attaches the GUID of the group named "Manager Group". Its summary says that group has configuration rights, among them a reboot when free but not an immediate reboot. `RebootIsRefusedToAUserWhoseGroupsLackTheRight` logs in as "Manager1" and expects a result other than OK. It then waits for "GetConfigurationAccess by Manager1: rights 0x223" in the unit output and checks that nothing new in the output contains "refused".

The mismatch is that a manager does hold a reboot right, the reboot when free. So the refusal test depends on a detail, probably that the dialog wants something the manager lacks. It does not show the case its name describes, a user whose groups carry no reboot right. A user from the Operator Group fits the name better. The unit should report that user's access as rights 0x3007. I expect that value to contain no reboot bit, but I should confirm it against the unit's rights layout before relying on it. The checks that the dialog sends nothing to refuse and instead asks for other credentials should still hold for that user.

Rather than add a second helper just for operators, I'll turn `AddManager` into `AddUser(userName, groupName, status)`. The caller names the group, and the loop matches on that name instead of the literal "Manager Group". A role-neutral helper should not hand out "ManagerPwd1", so the password becomes "UserPwd1". The local variable becomes `user`, and the summary says what the helper now does. If no group has the given name, the user ends up with no group GUIDs. That silently gives a user without rights, which is worth keeping in mind if a group name is ever misspelled.

`RebootFollowsAPasswordChangeTheUnitAsksFor` still needs a manager, since it checks the "when free" radio button and expects OK. So it calls `AddUser` with "Manager Group" and `NEW_PASSWORD`, logs in with "UserPwd1", and sets the new password on the `ChangePassword` form to "UserPwd2". I need to look over the rest of the test file and the `ServiceAccessTests` helpers for other uses of "ManagerPwd1" or "ManagerPwd2", for example a later login that expects the changed password. Any of those must move to the new passwords.

The refusal test should pin down four things: the dialog result is not OK, the unit logs the access query for Operator1 with rights 0x3007, no command in the new output is refused, and the dialog falls back to asking for credentials. Together these show that the refusal comes from the rights the dialog reads up front, not from the unit rejecting a reboot command.